The quest list item's time-limit display misbehaves in two ways. When an item is set up again, a leftover time-limit frame and countdown from the previous quest can remain. And when a day or more is left, the refresh is mis-scheduled whenever the hour part happens to be zero. Each item should show only its own quest's limit and refresh on time.

The setup method already hides type_character_object_, story_progress_ and quest_bonus_icon_ before configuring the quest, but it leaves time_limit_frame_ and is_time_update_ alone. An item set up for a quest with no time limit can therefore keep showing the previous quest's frame, and the update logic may keep counting. I will hide time_limit_frame_ and clear is_time_update_ alongside the other resets, so only the time-limit path turns them back on. I still need to check that this path sets both whenever a limit exists.

The scheduling check uses remaining.Hours > 0. Hours is only the hour part of a TimeSpan, so 1 day 0h 20m gives 0 and skips the "an hour or more left" branch, even though the comment describes that case. TotalHours >= 1 matches the comment and covers day-plus spans. At exactly one hour both checks agree. A test should pin update_time_ for a span like 1 day 0h 5m 30s to 330, and confirm a re-setup without a limit hides the frame.